The macro machinery uses the unclear names TalmeNor and DeftalmeNor for the macro expander and the defmacro expression. These names do not say what they are, so the analyzer code is hard to read. They should be renamed to descriptive names everywhere, with no change in behaviour.

In analyze, a call whose head symbol's value is a macro object goes to the expander. The expander is invoked with the unevaluated tail, or with an empty object array when the tail is null, and the expansion is analysed again. A DEFMACRO head builds the defmacro expression. Both classes carry the unclear names TalmeNor and DeftalmeNor. One of them subclasses LambdaExpr and the other wraps it together with the symbol, so the names only hide their purpose. I want MacroExpr to sit next to LambdaExpr and SetfExpr, with DefmacroExpr for the definition form.

This is a pure rename. The type test on get_value, the null-tail handling and the re-analysis all stay as they are. Because these classes are [Serializable], renaming them probably breaks deserialising images that were saved earlier, and that needs a look. The other analyzer copy and the class files have to change together, and any remaining references elsewhere still need a search. A test should define a macro, expand a zero-argument call and a nested call, and get the same results as before.